The code that builds the project tree in the designer's main form is cluttered. Each node gets its Tag through a throwaway local variable: `str`, `indeks`, `indeksObr`, `indeksS`, `indeksZnaki`, `indeksKlawisze`, `indeksRaport` and several `ind` locals. The same pattern repeats where a new controller or a new screen is added to the tree. These temporaries hide what each node actually stores and make the code harder to read and change. The tree should look and behave exactly as it does now, with the same labels, icons, tags and order, but the code should be plainer.

The tree-filling routine clears `treeView1` and adds a root node named after `_projekt.nazwaProjektu`. Under the root it adds the "Obrazy" node with one child per screen, the "Sterowniki" node with one child per controller, and the fixed "Znaki", "Klawisze" and "Raport" nodes. Every node's `Tag` is set in two steps. First an int local is declared holding either an `OBJ_IDX` value cast to int or a computed number, and then that local is assigned to `Tag`. The root's label also passes through a local `str`. None of these locals is used again, so each is just a second line describing one fact.

The same two-step habit shows up in three other places. One is where a new controller node is added with tag `(int)OBJ_IDX.STEROWNIK1 + _projekt.NowyNumerSterownika - 1`. The other two are where a new screen node is added with tag `wolny`, once in the plain add path and once inside a later block that returns right after selecting the node. I want all of these to read the same way.

My plan is to assign each expression straight to `Tag`, and to pass `_projekt.nazwaProjektu` straight into the `TreeNode` constructor. I could factor out a helper that builds a node from a label, a tag and an image index, since that pattern is repeated many times. But that is a larger change in shape, and the image-index logic for screens has a branch, visible where `ObrazNode.ImageIndex` becomes 18 in one case. I'd rather keep this a pure inline cleanup that nobody has to think hard about. `intex` stays: it is really used afterwards as the index into `treeView1.Nodes`.

The main thing to check is typing. `Tag` is an object, so storing an int through a local or directly boxes the same `int` either way. `(int)OBJ_IDX.STEROWNIK1 + x.sterownik.nrSterownika` is an int sum in both forms. I need to confirm that `x.DajNrObrazu()` returns int. If it returned some other numeric type, the old `int ind =` assignment would have converted it, or failed to compile, and assigning directly would box a different type. Code that unboxes `Tag` with `(int)` would then throw. The old local was declared `int`, so the call must already produce something implicitly convertible to int. I'll make sure it is exactly int rather than, say, a short. `wolny` should be checked the same way. Casting precedence also matters: `(int)OBJ_IDX.STEROWNIK1 + ... - 1` casts only the enum member, exactly as before, so the arithmetic is unchanged.

Nothing else needs to change. The tag values, labels, image indexes, node order and selection behaviour all stay identical. Other code that reads `Tag` (selection handlers and the like) should see the same boxed ints, though I'll glance at how they unbox to be sure they expect `int`.

A test, if one can be written against this form, should build the tree for a project with a couple of screens and controllers. It should then assert each node's text, image index and that `Tag` is an `int` with the expected value: the `OBJ_IDX` constants for the group nodes, `DajNrObrazu()` for screens, and `STEROWNIK1` plus the controller number for controllers. It should also add a controller and a screen and check the new nodes' tags and that they become `SelectedNode`.